When no parent is given and no video id is passed, asking for videos returns every top-level video of the owner rather than one video. The top-level lookup should return only the video with the requested id for that owner. Callers expect a single video there.

Right now `Collection` builds its filter from `parentid`. When it is above 0 the filter is `parentid = @parentid`. Otherwise it is `parentid = 0 AND owner = @owner`. The `id = @id` clause is appended only when `videoid > 0`. So a top-level call with `videoid` of 0 or less falls through to "all top-level videos of this owner". The summary on `GetVideosCollection` describes that as intended, but the top-level case is meant to be a single-video lookup. I want the id to be part of the top-level filter every time. When a parent is given, the id stays optional, so the append is guarded by `parentid > 0 && videoid > 0`. That keeps it from doubling the clause. The doc comment needs rewording to match.

One edge case: a top-level call with `videoid` of 0 now probably returns an empty list, because no row should have id 0. Callers that relied on listing all top-level videos need a look, and likely the other files changing handle that. Tests should cover three cases. A top-level call with a valid id returns exactly that video. A top-level call with id 0 returns nothing. A parent call with and without an id behaves as before.